The code-behind for the ClassicDataTemplates resource dictionary imports a long list of view, view-model and model namespaces that it never uses. One of them appears twice, and another is spelled with a lowercase "views". The clutter causes compiler warnings and ties the file to namespaces that may move. The file should import only what it actually needs, and the dictionary should still load exactly as it does today.

The class is a partial ResourceDictionary compiled from XAML. Its code-behind holds only a constructor that calls InitializeComponent, which fills the dictionary. Nothing in this C# file refers to the twenty-odd CaptivatePrime namespaces it imports, and types used in the XAML are resolved through its xmlns declarations, not through C# using directives. That makes the imports dead weight. `CaptivatePrime.Views.Leaderboard` is listed twice, which is a duplicate-using warning. `CaptivatePrime.views.Badge` differs in casing from the rest, and if no namespace matches it, it is probably a hard error. I could fix the casing and drop the duplicate instead, but nothing here needs any of these namespaces, so I am removing the whole block and keeping only Xamarin.Forms and Xamarin.Forms.Xaml. I will also trim the trailing whitespace after the InitializeComponent call.

The generated half of the partial class probably qualifies its types fully or carries its own usings. I still need to confirm it does not rely on these imports. I also need to check that other files in the build are not expecting this file's usings. A test should confirm that the project builds cleanly and that entries from the dictionary can be looked up once the constructor has run.